The cyclops enemy notices players only at fairly close range. It patrols a path and can walk past a player who is in plain view without reacting. It should detect targets from noticeably farther away, so it engages sooner and feels like an actual threat.

The cyclops builder in Scenes creates the enemy through EnemyParts with path patrolling, then sets its attack driver, its audio cues, a throw hand, and its search parameters through Set. The m_SearchRadius is 12f and the m_SearchFrequency is 2f. That radius is the reason the cyclops ignores players slightly outside close range while it patrols. The fix is a tuning change: I raise m_SearchRadius to 20f and keep the frequency as it is, so it still searches just as often but covers more ground.

I am not changing the shared EnemyParts arguments or any base detection logic, because that would affect other enemies. The attackRange of 3.5f and the cooldown stay as they are, so the cyclops spots players earlier without hitting from farther away. A check should confirm that a spawned cyclops has m_SearchRadius set to 20 and still reacts to a player within that distance.